In a cogeneration unit, entering load days in the percentage profile (for example 20 days at 50 % load) leaves the unit's heat and electricity results stale. They should recalculate right away, so the unit's figures match the profile that was entered.

PostotneVrijednosti has a private ProracunChange event that OnProracunChange raises, but nothing ever attaches a handler to it. SubscribeEvents is an empty method, and the DbDataReader constructor skips it entirely, as its summary says. So when a value such as str50 changes, the event fires into nothing and the owning Kogeneracija never recalculates. Q_chp_gen_out and E_el_chp_out keep their old values. The object already keeps a reference to its unit in _kogeneracija, so the cleanest fix is to have SubscribeEvents attach a handler that calls _kogeneracija?.OnProracunChanged(). I would rather do that than make the event public and have Kogeneracija subscribe from outside. The null check covers a profile that has not been attached to a unit yet. The reader constructor also has to call SubscribeEvents, so profiles loaded from the database behave the same way. The comments that say there is no subscription need updating too.

UnsubscribeEvents is still empty. A lambda handler that is not kept in a field cannot be removed later, so I should probably check whether that matters anywhere. The test should build an SG-6 system, set Opterecenje.str50 to "20", and assert that Q_chp_gen_out equals Fi_chp times 240 full-load hours and that E_el_chp_out is positive.